The system info page reports UEFI based on the wrong signal. It currently treats any machine whose boot-up state reads "Normal" as UEFI, so legacy BIOS systems that booted normally are mislabeled. The flag should reflect the firmware type the machine actually booted with. Separately, when a drive's WMI model name is blank, SMART health gets attached to it from an unrelated drive. A blank model should match no SMART reading.

Right now the UEFI flag is set by walking Win32_ComputerSystem and checking whether BootupState contains "Normal". BootupState describes whether the machine started normally or in a fail-safe mode. It says nothing about firmware, so almost every machine reports UEFI. The reliable source is kernel32's GetFirmwareType, which returns the firmware type of the current boot. A value of 2 means UEFI. I'll P/Invoke it with an out int and set uefi only when the call succeeds and the value is 2. I'm keeping the surrounding try/catch, so a missing export or a failed call still leaves the flag at false. I'm not looking for another WMI class, because the API answers this directly and cheaply.

In MatchSmartByModel, the containment pass compares upper-cased strings with spaces removed. An empty string is contained in every string, so a blank wmiModel matches the first snapshot, and so does a snapshot with a blank DriveName. I'll return null early when wmiModel is null or whitespace. I'll also require a non-empty DriveName after stripping spaces before testing containment in either direction. The exact-match pass is unaffected by the early return, apart from blank models no longer reaching it. The disk health view model does a similar name test and probably needs the same blank-name guard.

Tests should check three things. A blank model returns null. A snapshot whose name is empty or only spaces is never chosen by the containment pass. A normal partial match still resolves. The firmware check depends on the machine, so it's hard to unit-test. I'll check manually that a legacy boot reports false.